The app settings repository is typed to an extended mute entity, evnerix_app_muteEx, so it can't read or write the real app mute rows that the rest of the app layer uses. Mute settings stored through the mute repository aren't visible through it. It should work directly on evnerix_app_mute. Its writes should also be committed by the host unit of work along with the other repositories.

IAppRepository and AppRepository both derive from the ApiConfig base with evnerix_app_muteEx as the entity type. The mute repository inserts plain evnerix_app_mute rows, so a lookup through IAppRepository goes against a different type than the one being stored. I'll retarget the interface and the class to evnerix_app_mute. All behaviour comes from ApiConfigRepositoryBase, so nothing else in the class should need changing. Any callers that relied on the extra members of the Ex type still need a look.

In the integration test, after InsertMute writes mid 601 with repairid 5, Get through IAppRepository should return that row's repairid. Separately, an Insert of mid 602 made before uow.Commit() should be visible through IsExist afterwards. That pins down that this repository reads the same rows and is included in the shared unit of work. A similar check in the Tpm tests asserts that the host unit of work commits config repositories.